The world map tests cover almost nothing. There is one test: a returning player lands in the world and a Quests button shows. It also prints a debug dump of parts of the scene hierarchy. None of the map behaviour that players rely on is checked, so a regression would pass unnoticed. That covers where the device position is reported, GPS being off, region objects appearing and disappearing, collecting resources and items, home base placement, the neutral robot tutorial, wild robot fights, HUD distances, structure and portal screens, and the quest list. I want the map tests to describe and guard these behaviours, and the debug output to go.

Right now the test class takes an `ITestOutputHelper` and has a single fact. It calls `Run.World()` and asserts the `[questsButton] Quests` label. Then it walks every root in `UnityHost.Engine.Roots`, looking for texts reading "Robot part" or "Nomad market", and prints each one's parent chain with its active state. That is leftover investigation code. It proves only that the HUD loads, so the real map features have no guard.

The host already gives me what I need to test the map from outside. `Run.Do` takes commands such as "gps", "wait", "click", "open" and "push". `Server.Received` records every request, and `Server.Answer` overrides the next reply. I'll add small helpers. One reads the last request of a key, one counts requests, one reads the top screen from `ScreensManager`, and one moves the avatar and then waits a second. Data files are found through `CallerFilePath`, so the paths don't depend on the working directory.

Some scenarios need the server answer or device state changed before the game starts. Examples are GPS being disabled, a base location with no position, and a player whose first robot is not caught. I could expose a new parameter on `Run.World`, but the game already has a `Talnotor.Play.Game.BeforeStart` hook. I'll chain my setup onto the existing hook and restore it in a `finally`. That keeps `Run.World` untouched and stops one test's setup from leaking into the next. I also need to look at how the other new test classes do this, so the approaches stay consistent.

There are a few details to get right:
- Starting the world already fires balance and account-detail requests, so the collect tests compare against a count taken just before the click, not an absolute number.
- The two requests order their coordinates differently, and the asserts must pin each one. The location update puts latitude in x and longitude in y. The region request bounds longitude by the x values and latitude by the y values.
- Coordinates are compared to four decimal places.
- Clicking Nova before walking into range must send no `COLLECT_RESOURCE` at all.
- A failed collect has two shapes: a `collected:false` response and an error reply. Either way the object must stay and no account refresh may follow.
- A failed region request must keep the old objects. After moving, the next region request with a good reply must bring in the far region.

Other pieces probably have to exist alongside this. The Data folder needs `GET_TILES_FOR_REGION.json`, which places each object about 70 m from the start position, along with `GET_PLAYERS_INFO.json` and the quest push files. The command vocabulary must cover "gps on" and "push". I'll confirm both in the host before relying on them. The debug dump and the output helper go away entirely.

Each test should pin one behaviour the player sees:
- The reported position matches the device.
- The disabled-GPS popup blocks the region request until GPS is on.
- All seven object labels appear near the start while Amelinium does not. Moving far replaces Nova with Utrian.
- Collected rewards show with the object gone.
- Setting the base sends the current position, and the base button turns into the profile button away from it.
- In the neutral robot flow, the element choice is required and "fire" is what gets sent.
- A wild robot in range offers a fight that goes away when the player leaves.
- The HUD shows track distances of 72 m and then 104 m, and the quest button opens the coming-soon screen.
- The factory, charge station and portal screens open. The portal starts locked, and confirming travel sends one activation.
- Quests list their progress, and pushed updates and additions show up in the list.